The code that launches Home Sheep Home 2 and the other game (the HSHF path) looks up the saved executable paths by string key and wraps each lookup in a pointless string format. If a key is misspelled or a setting is renamed, nothing catches it until someone clicks launch. I want these lookups checked when the project builds, and easier to read.

Right now each of the four launch calls, a plain attempt and a "runas" retry for each game, builds FileName with string.Format("{0}", Properties.Settings.Default["HSH2FilePath"]) or the same for "HSHFFilePath". The indexer returns an object, and the format call only exists to turn it into a string. The problem is that the key is a bare string. A typo or a renamed setting would probably only fail at runtime when the indexer cannot find the setting, inside the try/catch that is meant to handle elevation.

I'll use the typed properties Properties.Settings.Default.HSH2FilePath and HSHFFilePath directly. The settings designer generates these, so a wrong name fails the build. First I need to confirm that both settings exist and are typed as string; if either is a different type, the assignment will not compile. One small difference: string.Format turns a null value into an empty string, while the property passes null through. Process.Start should reject either one, so launching still fails the same way when no path is saved. A test should check that the saved path reaches FileName unchanged for both the plain and "runas" attempts.